After initialization, and after a deactivation that succeeds, the storage server reports Stopped. That makes a server that is loaded but idle look like one that has been shut down. Both cases should report the loaded-but-inactive status, so callers and monitoring can tell an idle server from a stopped one.

The initialization override returns Task.FromResult(RemServerRuntimeStatus.Stopped). The deactivation path, on success, also returns Stopped. The comments next to both say the server is left "deactivated" and that success gives "the same status as after initialization", so the intent is an idle state that can be activated again. Stopped does not express that. RemServerRuntimeStatus has a Loaded value, which matches what these two paths mean. I will return Loaded from both, so the two stay consistent, as the comment requires. I am not inventing a new state, and I am not changing OnActivateAsync.

Other code probably compares against Stopped to decide whether a server can be activated, or to show its state. Those checks still need a look, along with any base-class state transitions that might reject a move from Loaded to activating. The comments say "Deactivated", which now names neither value, so I should reword them to say Loaded. Tests should pin down that initialization reports Loaded, that successful deactivation reports Loaded, and that an activate, deactivate, activate sequence still works.